In the upload routine, two locals have names that say nothing about what they hold. The file length passed to the taskbar progress is called `ms`, which reads like milliseconds. The HTTP request stream is called `s2`. The names should state what the values are so the chunked upload loop is easier to follow and review. Behaviour must not change.

The upload code converts `fs.Length` to an int after rejecting anything larger than Int32.MaxValue. It stores the result in `ms` and hands that to `TaskbarProgress` as the progress maximum. For non-GET methods it opens `request.GetRequestStream()` into `s2` and writes each chunk read from the file stream to it. Neither name says what it is: `ms` suggests a time or a MemoryStream, and `s2` implies an `s1` that does not exist. I am renaming them `length` and `requestStream`. Both are tied to what the values are, the file length in bytes and the request body stream. The same clean-up is happening elsewhere with `temp`, `ex1` and `assertDisposePath`.

This is a pure rename inside one method, so no callers change. The only question is whether `length` or `requestStream` is already in scope in that method; that still needs a quick look before renaming. I notice the loop writes `data.Length` rather than `read` and adds `data.Length` to `bytes`. I am leaving that alone here because it is a separate concern. A rename needs no new test beyond the project still building and existing upload behaviour staying identical.